On the pet shop returns screen, opening a consultation for an appointment that has no matching record leaves this screen open, and the read-only return dialog is never released after it closes. The screen should close when nothing matches, and dialogs should be cleaned up.

Today the returns screen fills frmRet with the selected row, marks it "SemAção" and calls ShowDialog, but never disposes it. A modal form shown with ShowDialog is not disposed when it closes, so each view keeps the form and its handles alive until collection. Calling frmRet.Dispose() right after ShowDialog returns is the simple fix. The surgery screen uses the same pattern and needs the same call on _formAgendarCirurgia.

The second issue is in the consultation prefill. After c.SelecionaPorIdAgendamento() and StartReader(), when c.Reader.HasRows is false, the method returns. The screen stays open and the consultation form it built is never shown. The surgery screen should close itself in that case as well, and I want the two screens to behave the same, so I call Close() before returning and update the comment. A test should pin down that the screen closes when no appointment matches and stays open for the normal path. I should also check that nothing later in the method relies on the form still being open.